Several paths in the receipt-allocation screen misbehave when there is nothing valid to act on.

When there are no receipts to allocate, pressing F3 still ticks the current row and replaces the warning with a prompt to allocate. Picking a second receipt leaves the first one ticked, so both get allocated. Confirming with nothing chosen shows "请选择你要分配的票据信息！" but submits anyway. F5 proceeds even when there are no allocation records. Clicking the slip-number button on a row with an empty number crashes.

Each of these should refuse cleanly, and allocation should affect only the chosen receipt.

In the F3 pre-handler, the tick on `check_option` for the current row and the "请分配你要分配的票据信息" message sit after the if/else. They run even on the branch that refuses. So the refusal message, probably "没有你要分配的票据…", is overwritten and a row is ticked anyway. Ticks from earlier F3 presses are never cleared. I'll move that work into the else branch, and there first clear `check_option` on every row from 1 up to but not including `Rows.Count` before ticking `efGrid2.Row`. That way exactly one receipt is chosen per allocation.

In `FormFISS24_EF_DO_F3`, the `EFChoiceCount==0` check only sets the message and then falls through into building the EIInfo and submitting. I'll make it its own else-if so nothing is sent. The F5 pre-handler only looks at `datastatus!=2`. If the allocation query returned no rows, there is nothing to roll back, so I'll also refuse when `efGrid3.EFUserRows==0` and reuse the existing message.

`efGrid1_CellButtonClick` calls `ToString()` on the cell, which throws when the cell is null. `Convert.ToString` turns null into an empty string. `query_data` then presumably hits its own empty-number check and shows a message box rather than crashing; I should confirm that.

Tests should cover several cases. Allocating a second receipt after the first must leave the first receipt's total unchanged. F3 with nothing to allocate must keep the refusal text. Confirming with no choice must show the choose-message and submit nothing. F5 after an empty query must be refused. The empty-number button must produce a message box.